When collecting installed Steam Workshop subscriptions, the install-info call is fed the wrong variables for its output values, so the names and types suggest a timestamp and a path size that the call does not return. Make the enumeration read the item's size on disk and its timestamp correctly.

The loop over subscribed items calls SteamAPI.SteamUGC_GetItemInstallInfo with a UInt64 named timestamp in the slot after the item id and a UInt32 named pathSize as the last argument. In Steamworks, those output parameters are the size on disk (64-bit) and the timestamp (32-bit). The folder size parameter is the buffer length we pass in, buildPathBufferSize. So the variables are mislabeled. Anyone reading timestamp here would get a byte count, and pathSize would actually hold a time value. Nothing breaks yet, because the loop only checks result and skips items that are not installed. But any later use of these values would be wrong.

I'll rename the UInt64 to sizeOnDisk and the UInt32 to timestamp, and pass them in that order. The types already match the native slots, so I leave the P/Invoke declaration alone, though its parameter names are worth a look. To test this, an installed item should yield a plausible byte size and a Unix time, and uninstalled items should still be left out of the result.